CurrencyParticle is hard to read. The velocity updates spell out the field twice, the shadow offset sits in a local with a meaningless name, and the coroutine ends with a redundant trailing statement. We want the same behaviour written in plain, idiomatic C#, so the next person working on the particle motion or shadow logic can follow it quickly. The same tidy-up is under way across related gameplay scripts.

The per-frame update lowers velocity.y by 10 times deltaTime and velocity.x by 3, each written as the field assigned to itself minus the term. Then it damps velocity and moves position. I'll use compound subtraction instead. The arithmetic and order stay the same, so the motion is unchanged. In the shadow code, the local called num is the depth-scaled offset, localPosition.z times 0.003. Naming it shadowOffset matches the comment above it, which already describes it as the shadow offset. The x shift of 0.3 times the offset, the y shift, the parent z plane and the alpha formula all stay as they are.

The coroutine ends with a bare yield break right after calling Kill. That statement is redundant because the iterator ends there anyway, so I'll drop it. Kill still runs after the loop exits. I'm leaving the numeric constants alone rather than pulling them into named fields, because that would widen the scope past a readability pass. A test only needs to show that position, shadow placement and shadow alpha for a given start velocity and z match the old results frame for frame, and that Kill still fires once the loop finishes.